The cable drawing occurrence checks whether its connectable object is a relay by using the old enum member name `ceType_Relay`. That name no longer fits the renamed `ConnectableObject2DType` values used elsewhere in the project. Relays still have to be recognised so that their terminal fields (level designations, device position and terminal-strip flag) are written and shown only for relays. The project also has to build again.

In this class, `ShouldSerialize` and `ShowProperty` both gate the terminal-related properties on `ConnectableObjectType == ConnectableObject2DType.ceType_Relay`. `TerminalDevicePosition` is shown only when the object is a relay and `IsInTerminalStrip` is true. The enum members have been renamed to names like `Device`, `Terminal`, `WireTerminal`, `RelayContactor` and `SignalDevice`. The mapping code now returns `ConnectableObject2DType.RelayContactor` for a `RelayContactor` entity. The old name therefore probably no longer compiles, or at least no longer matches what the mapping produces.

I'll compare against `RelayContactor` at all five sites and keep the logic exactly as it is, including the `IsInTerminalStrip` condition. That keeps serialization and display consistent with each other. I am not adding a helper property such as an `IsRelay` flag; a plain rename is the smallest and clearest step.

Other callers of the old members still need a look, since more files are being touched. Tests should confirm two things. A `RelayContactor` object serializes and shows all three terminal fields, and shows the device position only when it is in a terminal strip. A non-relay object, for example a `Terminal`, neither serializes nor shows them.